The lazily loaded table-info dictionary can be seen by other threads before it is filled. A concurrent caller may get an empty or half-filled map, or hit errors from reading a Dictionary while it is still being written. Callers should only ever see a fully loaded dictionary.

Right now the getter assigns a fresh Dictionary to the static mTableDic first. Only after that does it call dbm.GetTableIdDic to fill it for the ids 1, 2, 10, 16, 15, 4, 3, 7, 6 and 5 from DbServer.Server. A second thread that reads the property during that window sees mTableDic as non-null, skips loading and returns the dictionary while it is still being populated. It can miss entries, or fail because the map is being read and written at the same time.

I will build and fill a local dictionary and publish it to mTableDic only once it is complete. I will return the local as well, so each caller gets the dictionary it checked. I am not adding a lock. Two threads may both query the database at startup, and the last one to assign wins. That is acceptable because the contents should be the same, and it avoids a lock on every read.

Init probably touches mTableDic and still needs a look. A test should read the property from several threads at once and assert that none of them sees a partial map.